Packet IDs passed to SendObject come from many scattered, inconsistent sources: per-feature enums, aliases and prefixed names. The game-drama activation request should use the same single packet-ID enum as the other callers. One consistent source makes IDs easier to find and keeps them from drifting apart.

When a game drama sequence activates, NrGameDramaManager builds a GS_GAMEDRAMA_ACTIVE_REQ, copies the sequence name into it and sends it. The ID it passes is read from the packet class itself, PROTOCOL.GAME.GS_GAMEDRAMA_ACTIVE_REQ.ID. That is a different source from the one the project is standardising on, PROTOCOL.GAME.ID.ePACKET_ID. The same cleanup touches many callers, including the quest behaviours, enthrone menus, guild assist dialogs and tutorial step notifications. Each one drops its own alias enum or prefixed name, such as ePACKET_ID_GS_QUEST_ACCECPT_REQ, and uses the plain GS_* or WS_* member of ePACKET_ID.

I keep the (ushort) cast and change only where the ID comes from. I am not deleting the class-level ID constant here, because other code may still read it, and that needs a look. The key check is that ePACKET_ID.GS_GAMEDRAMA_ACTIVE_REQ exists and holds the same numeric value the server expects. A test should pin down the ushort ID that reaches SendObject for this request, and it should match the value sent before.